After a round, when a player returns to the welcome screen, the Help pages misbehave. Each visit adds that visit's four help pages again to a static list that is never cleared, so Next/Prev step through stale or duplicate entries. Help should work the same on every visit.

The static imageArray in welcomeStart outlives the component, and Start only pushes saucerHelp, selectionHelp, startHelp and the movement page in order. The comment says indices 0 to 3 depend on that push order. On a second visit the list already holds four entries, some probably pointing to objects destroyed with the old scene, and four more are appended at indices 4 to 7. The paging code probably still steps over the first four indices, so it hits the stale ones.

I could guard the push with a length check, but then the list keeps references to the previous scene's objects. Clearing it in place or replacing it at the top of Start avoids that. I will assign a fresh Array just before the pushes and update the doc comment to match. A test should go to the board and back, then check that imageArray.length is 4, the entries are bitmap1 to bitmap4, and Next/Prev/Close show the right pages on both visits.